When the control is smaller than its auto-scale margins, the paper rectangle lands in the wrong place. The fallback for a too-narrow width shifts the vertical position, the fallback for a too-short height shifts the horizontal one, and the Point is built with its coordinates reversed. The paper should stay centred in whichever dimension has collapsed.

In the auto-scale branch I compute w and h as the control size minus the autoScaleMargin sides. I take top and left from the margins. If w goes negative, the code zeroes it but assigns Size.Width / 2 to top. If h goes negative, it assigns Size.Height / 2 to left. It then builds the location as new Point(top, left). A Point takes x first, so when neither dimension collapses, the location is also wrong unless the Left and Top margins are equal. Both faults come from mixing up the axes.

I will correct all three in place. A narrow width sets left, a short height sets top, and the Point takes (left, top). The size assignment stays the same. This matters because the zero-width or zero-height rectangle is probably used later for drawing and hit-testing, so it should sit at the centre of the collapsed axis. A test should cover margins with unequal left and top, and a control narrower than its horizontal margins. It should check that Location.X is half the width and Location.Y is still the top margin.